Response checks are awkward to write: code has to cast the shared response-state enum to compare against a response's state, and there is no name for a warning reply that still carries data. Building a coupon from a service reply also always needs a photo id, even when none exists. Callers should be able to name these states on the response type itself and omit the photo id.

Right now `ResponseBase` only holds an int `ResponseState` plus a message and data string. Every caller that checks a reply has to cast `Constants.ResponseState.Success` or `NoData` to int. I want `OK` and `NO_CONTENT` as int constants on the response type, defined from those enum members rather than as literal 1 and 2, so there is still one source for the values. A warning state of 3 has no member in the `ResponseState` values I can confirm (Indeterminate 0, Success 1, NoData 2; Failure's value still needs a look). So I give it its own small nested enum, `ResponseType.Warning = 3`, instead of widening the shared enum.

Both coupon `GetDataObject` methods get `photoId = 0` as a default. The second one already stores PhotoId as 0 whatever is passed, so a default changes nothing there. The first one's use of photoId still needs a check. The optional parameter is bound at compile time, so callers that pass an id behave as before. The existing throws stay as they are: a null Barcode in the first method, a null AvailableForPeriod in the second. Tests should pin `OK` to 1, `NO_CONTENT` to 2, `Warning` to 3, and check that calling without a photo id yields PhotoId 0.